The authenticated-HTTP test builds its own stub web server inline. It answers one page and returns 404 for everything else. Other tests now need the same kind of local server with a different page and a different refusal status. One case is a sign-in test where the server answers the ping but refuses every account. That logic should be reusable, not copied. The existing test should also confirm that `GetActivityLog` is empty before any request is made.

Inside its `using` block, AnswersErrorsAndGivingUp picks a free port, creates an `HttpListener` on 127.0.0.1 and starts it. It then runs a background thread that answers "/api/hello" with "hello" and status 200, and any other path with 404 and "no such page". The thread exits when `GetContext` throws `HttpListenerException`, which happens once the listener is disposed. This works, but it is tied to one test. The sign-in refusal test needs a server that answers "/api/ping" with "pong" and returns 400 for the register and login calls. Copying the thread loop there would duplicate fiddly code.

I'll move the loop into an `internal static` method on this test class so other test classes in the same assembly can call it. It takes the port, the one path that succeeds, that page's text, and the status for every other request. It returns the started listener so callers still dispose it with `using`, and disposal still ends the thread. Because the port has to exist before the listener is built, `FreePort` moves out of the `using` block to ahead of the `using` header. I considered a handler delegate or a fixture class, but both tests only need "one page succeeds, everything else fails with status N", so four parameters are enough. The success status stays fixed at 200. One small gap remains: if `Start` throws inside the helper, that listener is not disposed. That is acceptable for test code.

The behaviour of the existing test must not change: same path, text and 404. I'll also assert that `GetActivityLog` returns an empty string right after the component is created and before any request is made. That pins down that the log starts empty instead of carrying stale entries.